Several methods on the battle item and monster classes use local names that say nothing, or say the wrong thing. In the pick setup, the item properties are held in a variable named `tip`. The movement step is called `truePos` even though it is a per-frame offset. In `ShowSkillTime`, the displayed unit is called `player` although it need not be a player, and there are `goalKey`/`goalKey0` and `temp`. Rename these so each one says what it holds and the code is easier to maintain. Behaviour must stay exactly the same.

The item class reads `TianyuItemProperties` from `ZItem.Info.Properties` when `mShowPick` is set. It copies the icon, width and height into `mItemIcon`, `mItemWidth` and `mItemHeight`. The local holding the properties is named `tip`, which reads like a tooltip. I'll call it `props`. The cast, and the way a failed cast would be dereferenced, stay as they are. This is a rename, not a fix.

In the movement method, the per-frame displacement is computed as `(Time.deltaTime / time) * offset`. It is stored in `truePos` and then added to `ObjectRoot.transform.position` through a second temporary, `tp`. Neither is a position. The first is a step, and the second is used only once. I'll name the first `step` and pass the sum straight to `SetPosition` with the same `0f` argument. The arithmetic and the order of evaluation do not change. The comment above it already says that overshooting when deltaTime exceeds time is how it works today, and I am not touching that.

In `TianyuAIMonster.ShowSkillTime`, `BattleScene.lastShowInfounit` is stored as `player`. The check compares its `ObjectID` with this monster's, so it is really "the unit whose info is shown". I'll call it `shownUnit`. The two keys `goalKey` and `goalKey0` are built from the `SKILL_SING_` and `SKILL_DO_` prefixes. Naming them `singKey` and `doKey` makes the later lookups clear without going back to the prefixes. `temp` is the parsed value from `SKILL_SHUTDOWN_`, where 1 means the cast cannot be interrupted, so I'll call it `shutdown`. Its initial value of 0 and the `TryParse` guard stay the same. The null/empty checks and the `int.Parse` calls on the sing and do times also stay as they are. The existing comment notes that `int.Parse` throws on non-numeric text. Changing that is out of scope for a rename pass.

I'm choosing plain renames instead of pulling the repeated `getLuaString("textConfig/skillSing", ...)` calls into a helper. A helper would touch more of the method and make the review harder to check. The goal here is only readable names.

The edge cases are just about keeping the same semantics. The new names must not shadow anything in an enclosing scope. In `ShowSkillTime` the later local `time` already exists, and `doKey` and `singKey` do not clash with it. Because `tp` is inlined, `SetPosition` receives the same value as before. The Chinese comments on the key lines stay attached to the renamed variables.

The same cleanup is being done across the related battle and gate classes. Those are separate edits and nothing here depends on them. There is nothing new to test. At most, a check would confirm that items still display pick icons with the same size, that movement steps are unchanged, and that the cast bar still shows sing and do times and the interruptible flag for the shown monster. Compiling and comparing behaviour should be enough.